Files that contain score lane groups do not load properly. The loader builds no group for that kind, and mark track groups read no bytes, so their marks are lost and the rest of the stream can be misread. These groups should load with their marks intact.

The factory switch that maps an ItemKind to a group object has no case for ItemKind.Score, so `ar` stays null for that kind. In the virtual `Read(BinaryReader p, int v)`, the base class returns early when `this is MarkTrack`. Such a group therefore consumes nothing, even though the normal layout is a leading field read through `JudgeWeight.a(p)`, then any subclass fields, then an Int32 count and that many marks. If the stream really holds those bytes for a mark track, everything after it is read from the wrong position.

I'm mapping Score to a new key-lane track type and setting its kind, the same way the other cases do. I'm also dropping the MarkTrack special case so those groups follow the shared layout. A type check on a subclass inside the base reader is brittle. Letting the common path run keeps reads in step with the bytes, and it is simpler than having each subclass override Read to undo the skip. I still need to check whether any MarkTrack subclass overrides Read on the assumption that nothing is consumed, whether the write side has a matching skip that must go too, and whether older files at some `v` were written without these bytes. A test should round-trip a stream with a score group between other groups and check that the mark count comes back and that the following group parses correctly.